The date formatter can give the dotted date only with a time attached ("07.02.2008 09.03"), with no date-only version. I want a date-only dotted format, "07.02.2008" for 2 July 2008. The compact "080702" format must still be available.

Today `MyDateTimeType.Date2` is the compact year-month-day form: `MyDateTime.Format` builds it from the last two digits of `Year`, then `Month` and `Day`, and the test expects "080702". `DateTime2` already writes the dotted month.day.year date followed by the hour and minute. I could add the dotted date as a new value after `Date3`. Instead I want `Date`, `Date1`, `Date2`, `Date3` to run in order. So I move the compact form to a new `Date1` and give `Date2` the dotted meaning, which pairs it with `DateTime2`.

The cost is that any existing caller of `Date2` silently starts getting "07.02.2008". Every use of it in the project needs a look before this goes in. The enum's numeric values also shift, which matters if they are ever stored as integers. In `Format`, the compact branch has to test `Date1`. I also need to check that `Date2` builds `Month + "." + Day + "." + Year` with the padded parts. The test should pin both outputs for the same instant: "080702" for `Date1` and "07.02.2008" for `Date2`.